Signing in with a username that is not a known user currently succeeds when no user is remembered for auto-login, because it quietly falls back to the guest or Windows account. A name that was given should have to match a real user, and unknown names should be refused.

Today the login code sets autoLogin purely from whether UserSettings.Current.AutoLoggedUser is empty. When nothing is remembered, every sign-in, even one with an explicit name like "nobody", takes the auto-login path and can end up as the guest or the Windows account instead of failing. The fallback is meant only for a sign-in without a name. So I make autoLogin also require that username itself is empty. The check right after it, which throws NoUsernameError when autoLogin is false and the name is empty, still covers a blank name once a user is remembered.

A test should pin down the case that was broken: clear AutoLoggedUser, call Login("nobody", "") on ManagedProjectServiceFacade.LocalService, and expect an exception. Because UserSettings.Current is shared state, the test saves the remembered user and restores it in a finally block. I use ThrowsAny because the exact exception type for an unknown user probably needs a look.